When the bullhound starts a butt attack against a player standing on its left, it turns the wrong way: it swings further away instead of squaring up, so the charge misses. It should face the target at the start of a butt whichever side the target is on.

At the start of the attack, when attack_flag is still false, the code calls RotateTowardsPosition(target.position, 360). It then rotates by Mathf.Abs of the value that call returns. Taking the absolute value drops the sign, so a target on the right works, but one on the left gets a turn of the right size in the wrong direction. My fix is to keep the signed offset instead of throwing it away. I'll still call RotateTowardsPosition and then rotate by Angle(). I'm assuming Angle() gives the signed heading difference toward the target, and I still need to check that it reflects the state right after RotateTowardsPosition runs.

For the test, I'll spawn the monster ahead of the player and run until status reaches 7. Then I'll place the player on its left and step once, so the hound enters the butt with status 8. I'll place the player on its left again and step once more. At that point the yaw to the player should fall within -1 to 1 degrees. That pins down both the sign and the size of the turn.